Every socket request in the client names its protocol ID through its own feature-specific enum or constant set, often cast to short at the call site. This leaves the ID definitions scattered and makes any ID hard to look up or audit. The shop's goods-list and buy requests should use the project-wide protocol definitions, as the other feature controllers are being switched to.

Right now the shop controller builds two SocketNetCommands: RequestGoods casts DialogProtocol.Goods to short, and BuyItem casts DialogProtocol.BuyGoods. Both send to the SLB host and port. The shop is not alone here. Crystal inlay, friends, sailors, GVG, treasure, arena, story battles and stores pull IDs from scattered enums, such as PlayerCommand, Command, CommandID or SocketState, with friends and stores sharing Command. So nothing stops two features from claiming the same number, and the casts hide type mismatches.

The codebase is moving every call site to the shared NetProtocol definitions, so I point RequestGoods at ON_GET_GOODS and BuyItem at ON_GET_ORDER_NO. I am not adding another local alias. The numeric values must match what DialogProtocol.Goods and DialogProtocol.BuyGoods resolved to, or the server routes the request wrongly. That needs checking against NetProtocol. I also need to confirm that the SocketNetCommand overloads accept NetProtocol's type without a cast. Host, port, UseSign and the fields stay unchanged. A test should confirm that both requests still serialize with the same protocol ID as before. It should also check that the success and fail callbacks still fire.